The kitchen order building's code uses local names that clash with C# convention and say little about what they hold. The loop variable over the workers is called `Worker`, which reads like a type. Screen rectangles are named `_rect`, which looks like a field. The marker's size-and-padding rectangle is just `R`, and a later loop uses `character1`. The sibling laboratory and souvenir shop buildings are being tidied the same way. These locals should get clear, consistently cased names so the buildings read alike, with no change to behaviour.

The kitchen building's Update loops over WorkersList and crossfades each worker to either workAnimation or waitAnimation, depending on _payed. The loop variable is named `Worker`, with a capital letter, so it looks like a type or property rather than a local. In OnGUI, the progress bar and the building mark both start from a local `_rect` taken from GameObjectToScreenPoint.GetRectangle. The underscore prefix is the convention the class uses for fields such as _payed and _started, so a local named that way misleads the reader. The mark calculation also uses `R` for buildingMark.sizeAndPadding, and the toRect expression is hard to follow with that name. Further down, the loop that releases workers names its variable `character1`.

This is purely a naming cleanup. I'm renaming `Worker` and `character1` to `worker`, `_rect` to `rect`, and `R` to `sizePadding`. The souvenir shop already calls that rectangle `sizePadding`, so the kitchen and laboratory will match it, and the three buildings' OnGUI blocks will read the same way. I'm not pulling the shared progress-bar and mark drawing into a helper on BaseBuilding, even though the duplication suggests it. That would change structure across several classes, while the goal here is readability with no change in behaviour.

Every rename stays within its own scope. Each `_rect` sits in a separate if/else branch, so using `rect` in both branches is fine. There is no field called `rect` or `worker` that these locals could shadow, though I should confirm this against BaseBuilding's members. In the release loop I'm iterating over the copied `workerList`, not over WorkersList, and that must stay as it is, because WorkedLeaved probably removes entries from WorkersList. The arithmetic in toRect must come out the same after the substitution: centre horizontally, subtract the mark's width over two, add its x offset, then place it above the rectangle using its height and y offset.

Nothing else needs to change for the kitchen. The laboratory and souvenir shop get the same treatment alongside it. No test is strictly required, since behaviour is unchanged. If there is coverage, it should check that the progress bar and mark positions, and the animation chosen for each value of _payed, are the same before and after. A clean compile is the main check that no reference was missed.